The spinner game's controller is hard to read and maintain because many locals, parameters and coroutines have cryptic or misleading names. Examples include `ns`, `rands`, `s`/`d`/`t`, `inn`/`mi`/`ou`, a coroutine called `test`, the typo `bttonType`, and a flag called `validDoubled` that is true when the doubled stake is over the limit. I want these names to say what they hold, and the redundant repeated parsing of the lucky number dropped. Nothing the game does should change: bets, doubling, charging, timers, highlighting and result display must behave exactly as they do now.

Most of this class works, but many of its names work against the reader. In the doubling path, `validDoubled` is set to true when `doubledChips` exceeds `singleBetLimit`, `doubleBetLimit` or `tripleBetLimit` for the seat length. The check `if (!validDoubled)` then doubles the seat, so the flag means the opposite of its name. `maxlimit` is only ever assigned in the else branch, where the flag is true. `totalRechargeNumber` is really the sum of each accepted seat's current bet, which is the added half that gets charged. I am renaming these to `overLimit`, `limitReached` and `addedChips`. The conditions and arithmetic stay exactly as they are.

Elsewhere the problem is just opaque shorthand. In `HighlightWonNumber` and `Highlight`, the win parameters `s`, `d` and `t` become `singleWin`, `doubleWin` and `tripleWin`, and I update the summary comment that referred to "s". The instantiated slots `ns` and `nszero` become `slot` and `zeroSlot`. The timer locals become `minutes`, `seconds`, `minText` and `secText`. The section index pair becomes `startIndex` and `endIndex`, in both methods that compute them, because `endIndex` is an exclusive bound for the section 3 loop. The coroutine `test` becomes `HighlightTripleWon`, `res` becomes `RevealResult`, and `winHighLight`'s parameter becomes `winChips`, since it is compared against 900 as a win amount.

The spin method parses `luckyNo` three times into `inn`, `mi` and `ou`, which always hold the same value. I collapse these into one `luckyDigit` and pass `luckyNo` straight to `ShowResultTxt` instead of aliasing it as `lucky`. This keeps behaviour identical. `spinScriptCS3.temp`, `startRotation` and `Highlight` all still receive the same integer or its `ToString()`. Any normalisation from parsing and re-stringifying, such as leading zeros, is the same as before. I considered restructuring the method further, but I am keeping this a pure rename so it is easy to review.

The risky parts are names that code outside a method body might reference. Renaming the coroutines `test` and `res` is only safe if nothing starts them by string with `StartCoroutine("test")` or `Invoke`, and I still need to search the project for that. `Invoke("CloseWinDialog", ...)` is untouched. The public methods `HighlightWonNumber` and `EnablePlayButton` keep their signatures' types and order, so positional callers are fine. Any caller using named arguments like `bttonType:` or `s:` would break, and I should grep for those. Local variables aren't serialized by Unity, so scene and prefab data is unaffected.

I leave `ClrAction`'s logic alone apart from renaming `oddValue` to `totalChips`, which is what it sums across `seatBetDict`. `RandBet`'s switch keeps its cases and only switches on `betResult`. The mixed tab and space indentation on the `DisableInputField` lines stays as it is, to avoid unrelated churn. The file should compile with no other file changing, apart from the caller check above.

Since nothing should change, tests should pin down existing behaviour. Doubling a mix of seats should double only those within their length's limit, raise the max-limit message when any seat is over, and charge balance and `inPlay` by exactly the pre-double stakes of the accepted seats. The timer should format as two-digit minutes and seconds. For section 3, the seat list should cover indexes `tripleBetTabIndex * 100` up to but not including the next hundred. Highlighting should store the single win in `singleBetWinChips`. The spin should show the same result text and rotate to the same digit as before.